Point coordinates have no per-attribute reader alongside the others, such as the normal and quality readers, in the spatial indexing record class. The coordinate attribute needs a reader with the same shape as its siblings. It must decode positions exactly as the compiled coordinate reader does within the format's node, so that both paths give identical points.

The record class holds a family of static attribute readers, such as readAttributeNormal and the one that ends by setting STANDARD quality. Each takes the attribute, a BinaryReaderFromJava, the mutable record and the format, and returns a bool. Coordinates are decoded elsewhere through CompileCoordReader, which builds a delegate from the attribute, the reader and a node, and then applies it to a record. There is no reader for coordinates in the same shape as the others, so whatever dispatches by attribute has nothing uniform to call for positions.

I add readAttributeCoords as a thin wrapper. It calls CompileCoordReader with format.getNode() and invokes the result on rec. I prefer this to copying the decoding logic, because a single path keeps any node-relative offset or scale handling consistent. Compiling on every point may cost something, so callers that read in bulk probably still want the compiled delegate. Whoever maps attributes to readers still needs a look so it can pick this up. A test should check that one point read through the wrapper gives the same position as the compiled reader on the same bytes and node.